When a card's data is assigned again to the same card, for example when a card is restored, the card breaks. Each reassignment makes ball draws and mark requests get handled more than once, and it piles extra prize icons into the number frames. Reassigning a card should leave one set of handlers and icons. Numbers that are already marked should stay marked and not clickable.

The Card setter stores the value, subscribes OnBallSorted on BingoClientScript, and calls SetNumbers. There is no unsubscribe, so every reassignment adds another handler for the same controller. Per number, the same thing happens with ncs.OnNumberClicked and BingoClientScript.OnMarkResponse. One click can then send several mark requests and apply the response several times. The clearing loop only sets ncs.Number to null, so any extra children created under NumberBackgroundParent, such as the prize coins, stay and get added again. My fix is to unsubscribe right before each of those subscribes. That is idempotent, removing a handler that is not attached does nothing, and it needs no extra state. In the clearing loop, I walk NumberBackgroundParent's children backwards and destroy every child except NumberGameObject. OnNumberMarked is still wired the old way and needs a look.

Marks must survive too. Re-running the Number assignment on a marked number probably re-enables the button, and that needs checking in NumberButtonControl. The test reassigns Card and checks several things: the icon count is unchanged, OnBallSorted has one entry for this controller, a click produces one RightClickEffect, and after another reassignment the number is still marked with its collider disabled.